Levelling up a piece of home furniture sends the level-up request once for every cost item the player holds enough of, and can send it even when a later cost is short. It should go out exactly once, and only when every cost is covered.

Right now the loop over `exp.levelUpCostId` checks each cost on its own. For every item where `ItemManager.GetItemCount` meets `levelUpCostNum[i]`, it calls `PropertyManager.OpenGet()` and `HomeworldManager.ReqLeveLUpFurnitrue` right there. With two costs both held, the server gets two level-up requests. If the first cost is held and the second is not, one request has already gone out before the "道具不足" tip shows and the method returns. The cause is that the send sits inside the per-item loop.

I'll turn the loop into a pure check that shows the tip and returns on the first shortfall. `OpenGet` moves after the loop so it runs once. The level-up request also has to be sent once after the check, and I need to confirm where that send ends up. If the cost arrays are empty, the loop does nothing and the level-up goes ahead.

The test should give a furniture whose exp row has two costs, hand the player exactly enough of both, and click the level-up button. It should then assert exactly one `c4268` request is pending. A useful second case: one cost short means no request at all.